When the last open order is confirmed, the order alert window and its notification stay active through later background refreshes, though nothing needs them. The refresh should close them. A refresh of an unchanged list must keep the selected order and its edited confirmation time.

Today `UpdateOrderList` reloads via `LoadOrderList` when the list changed and stamps `DateUpdateOrderList` there. Otherwise it calls `OrderNotification_Check` only while `CountLocalOpenOrders(False) > 0`. `LoadOrderList` likewise runs the check only if an open, non-cancelled order exists. So once the last open order is confirmed, no check runs and the alert stays. Even when the check does find no entries, it only calls `NotificationsDelete` and leaves the alert itself open. I make the check run unconditionally in both places and call `OrderNotification_Clear` in the no-entries branch. Gating on the open count is what causes the bug, so it goes.

I also move the `DateUpdateOrderList` stamp into `LoadOrderList`. Then a load started outside the timer counts as the last load too. Probably this keeps the next refresh from seeing a change and reloading, which would reset the selected tile and an adjusted time. In the time-adjust test I pin down that a refresh afterwards keeps the same `OmGuid` in `itemPnlOrders.Tag` and the +5-minute text. A rule test covers that after confirming the last open order and refreshing, no alert is open and `IsNotificationActive` is false.